Calling ChangeGroupName on the explorer bar renames a group's key but does not set the new caption. Renaming "Tools" to key "MyTools" with text "My Tools" should leave the group findable under "MyTools" and displaying "My Tools".

Right now ChangeGroupName sets the group's Key to NewKey first, then looks the group up again by the old Key to set its Text. Once the key has changed, the lookup by the old string should no longer find that group. So the second call either throws or touches nothing, and the caption never updates. The fix is to look the group up by NewKey when setting Text. Another option is to capture the group object once and set both properties on it. Either works. Looking it up by NewKey keeps the method's shape, and it also confirms that the renamed key resolves.

The summary comment should also say that the text ends up on the group under its new key. ShowGroup, HideGroup and SelectGroup still use the fixed strings, so a renamed group stays out of their reach. I am not changing that here. A test should hide and show "Tools", rename it to "MyTools" with text "My Tools", and assert that Groups("MyTools").Text is "My Tools".